The state-machine classes test for the native port by switching on a bare -1 in GetProspect and ExecuteTrigger. That magic number is repeated across many generated leaf and region classes. Nothing ties it to the runtime's own definition. Every such check should refer to the runtime's named native-port value, so the meaning is explicit and stays consistent.

In Lea_0075_0078, both switches use a literal -1 to pick out native triggers. One switch is on PortId, to dispatch on Command. The other is on oHandler.Trigger.PortId, to dispatch on Trigger.Command. Other classes do the same, including Reg_0064_0065, Reg_0074_0075, Lea_0065_0067, Lea_0086_0088 and the hand-written ExecuteTrigger/GetProspect code. A comment there explains that port -1 carries internal transition indices. The number is meaningful, but it is written out anonymously everywhere. If the runtime's value ever changed, these cases would silently stop matching.

I am replacing each -1 case label with TsmClass.NativePortId. This needs to stay a compile-time constant, probably declared const on TsmClass, so it is still legal as a case label. That matters because the code relies on switch rather than if chains. Files that do not import the namespace spell it TsmRTE.TsmClass.NativePortId. The inner Command cases stay as they are. A test should confirm that a native trigger still gets the same prospect and executes the same transition as before. That pins NativePortId to -1.